The card menu's team (card group) page does nothing at the moment. No manager is attached to that page, so a player cannot see their team's leading value or change who is in the team. The page should list the five team members with the first as leader. It should show the current leading value against the player's maximum. It should let the player edit the team by picking cards, and the server should keep the new team.

The setup code already attaches managers to the other card pages. The sale page, for example, gets its manager plus a multi-select prefab and a confirmation prefab built in code. The page at MenuType.CARD_GROUP gets no component at all, so tapping "Group" opens an empty page. I'll follow the sale pattern. I'll attach a UICardGroupManager to that page and point it at the shared card page manager. I'll give it a second MultiSelectPrefab under its own name, "TeamSelect", so it doesn't collide with "SaleSelect". It also needs uiManager.teachingScreenPanel. A new CardGroupPrefab builder will create the team panel. It has five head icons, each wired to OnGroupCardClick, plus a "Leading" label and "Edit" and "Back" buttons. Building it with the existing helpers (Prefab, HeadIcon, Button, Label, Child) keeps it consistent with the icon and sale prefabs.

The manager must be attached before the loop that deactivates every page, as the other managers are. The manager's logic lives elsewhere, along with the request that saves the group. I still need to check how it fills empty slots.

The test should pin down three things. The label starts at the starter card's leading value over MaxLeadingValue. Picking card 331 in TeamSelect adds that card's value. The server receives player/cardformgroup and stores exactly two non-empty group ids.